Combining vouchers in frmCombination_Sanad is not all-or-nothing today. If copying one line of the combined voucher fails, for example because a source line has a koll code shorter than the four characters the combined line expects, the save stops partway. The combined header and any lines written before the failure stay in the database. The result is a half-built voucher that unbalances the books. A failed combination should leave the data exactly as it was before, and the success message should not appear.

The save handler in the combination form inserts the combined header through s1_class.Insert(). It then loops over the merged lines and calls s2_class.Insert() for each one. Every call commits on its own, so an exception thrown midway, such as a Substring(0, 4) on a two-character Code_HsKt_S2, lands in the catch, which only shows the message. By then the header row in tbl_S1 and the earlier rows in tbl_S2 are already stored. The cause is that the writes are independent rather than one unit.

The classes already offer Insert_Taransaction, which probably enlists in DataLayer.DataAccessLayer.objTrans. I'd rather route every write through it than delete the partial rows by hand in the catch, because a cleanup after the fact can fail as well and can race with other writers. Insert_Taransaction returns a bool, so I'll throw when it returns false, and both kinds of failure then reach the same catch. After the loop I commit, dispose and null objTrans. In the catch I roll back only if objTrans is non-null, so a failure before any transaction exists doesn't throw a second time. A finally closes con1. I still need to check whether Insert_Taransaction opens con1 and starts objTrans itself, and whether the sanad_vazyat update or other code in that method should join the same transaction.

The test should set up one user-1 voucher whose second line carries the two-character koll code '11', turn on chkUser, and press btnSave. It then checks that the success text does not appear, that tbl_S1 still has exactly 1 row, and that tbl_S2 has exactly 2. Those counts prove that the combined header and its first copied line were rolled back along with the failing line.